The button-action enum used across the desktop forms has grown inconsistent. In this report-launcher window, the "below minimums" and "inventory" buttons pass values named for unrelated things (product lines, families), and the "best sellers" value has an odd underscore name. Other forms use prefixed or abbreviated duplicates. Each button should pass a value that says what it is, so the switch handling reads correctly and stays maintainable.

Right now btnBajoMinimos_Click sends TipoBoton.LineaArticulos and btnInventario_Click sends TipoBoton.Familias. Inside EventosBotones, only the comment above those cases tells you they belong to the inventory and below-minimum buttons. btnMasVendidos_Click uses Articulos_masVendido. Behaviour is fine: the best-sellers case opens frmArticulosMasVendidosLista modally inside a using block, and the other two just close the window. The trouble is the names. They don't match the buttons, and they follow a different style from the rest of the enum. Other forms share the same mess, with btSalir, _Editar, BtnGrabar, Graba/Cancela and Cerrar.

I'd rather rename to descriptive members (BajoMinimos, Inventario, ArticulosMasVendidos) than add aliases. Aliases would keep the duplicate spellings alive. Every form that names the old members has to change along with the enum, or the build breaks, so the compiler will catch any I miss. Branch behaviour must stay the same: the modal report for best sellers, and a plain Close for the other two. A quick check should confirm that each button still reaches the same branch as before.